Expressions can only take their values from a single SharePoint list and item. I want to resolve bracketed names through pluggable node parsers that supply types and values from elsewhere, such as other items or variables. Functions must still work with their parameters in ordinary list-based expressions.

Today the abstract Node only knows CalculateType(SPList) and Calculate(SPListItem), so every node, whether a column, a variable or a function, needs a list and an item to give a type or value. NodeName lives only on WorkflowVariableNode, so a parser cannot ask a node in a uniform way which name it was made from. Node also has no web for parser-made nodes to work against. I am moving NodeName up into Node, and FieldNode will then set it from its field name. I am also adding a CurrentWeb property to Node.

I am adding virtual parameterless CalculateType and Calculate overloads. By default they pass a null list or null item to the existing abstract methods, so current subclasses work unchanged. I chose this over making the overloads abstract, because that would force every node type to change. Newer functions override the parameterless pair, and FunctionNode bridges the list-based overloads to them. Tests should check that the parameterless calls match the list-based ones for parser-made nodes, and that a node with no parser still gets a null list or item when called through the parameterless path.